Loading providers breaks because the provider queries still request a wallet identifier column that the provider record no longer carries. Provider lists and lookups should load again with all their other fields (names, RFC, discounts, bank details, audit users) intact.

UTIL_ProviderManager builds its SELECTs from the shared Columns constant, which still lists Wallet_ID next to Provider_ID. Since the provider table or the UTIL_Provider model has probably dropped that field, every query built from Columns either fails or maps a value nothing uses. The narrowest fix is to take Wallet_ID out of the constant. I'd rather do that than build per-method column strings or alias a placeholder, because a single constant keeps every query in step. Every other column stays in the same order.

GetAllBy still takes an int? walletId. I need to check how it filters. If its WHERE clause compares against Wallet_ID on the provider table, it will break the same way and has to go through whatever now links providers to wallets. The other managers are being cleaned up alongside this: the error log uses Execute, and the Xml list returns directly. A test should load providers with and without a walletId and confirm the rows map without column errors.